One platform test rewrites shared static flags (`Platform.android`, `Platform.iOS`, `Input.mousePresent`) and leaves `Platform.android` set to true when it finishes. Later tests then run against a faked platform. The suite should stop depending on tests rewriting global platform state.

`MobileFollowsTheBuildFlagsAndMouseTheDevice` assigns to `Platform.android`, `Platform.iOS` and `Input.mousePresent`, then reads `Platform.mobile`, `console`, `keyboardAvailable` and `mouseAvailable`. It puts `Input.mousePresent` back to true and `Platform.iOS` back to false, but its last write to `Platform.android` is true and nothing undoes it. Any test that runs after it sees an Android build whatever the real target is. Because these are statics, the outcome also depends on test order. The test only works if those flags stay writable from outside, and the other files changing in this work probably make the platform flags follow the build itself. If so, this test no longer compiles or means anything.

I could wrap the test in save and restore logic. But what it checks is that assignments flow through the derived properties, and that stops mattering once the flags come from the build. So I am deleting it rather than patching it. The `GetAndroidVersion` test and the cloud-save `Recorder` tests in this file stay. I still need to check whether any other test assigns these flags or expects `android` to be true.